When the local PC3000 service is running but answers a request with an HTTP error status such as 401, 404 or 500, the client treats it as unreachable. It keeps retrying, asks for the service to be started, and finally reports "no service available". That hides the real error. Any HTTP answer should be handled as a response. If the retry loop ends without ever reaching the service, the caller should get a clear failure instead of an empty result.

Today `GetRequestWithAuth` sets `connected` only from `IsSuccessStatusCode`. Any non-2xx reply therefore looks the same as a dead endpoint. The loop waits 200 ms and tries again, on the third failure it asks for the local service to be started, and on the sixth it throws the no-service `MessageException`. I want "connected" to mean "the service answered". RestSharp reports that through `ResponseStatus.Completed`, which is set whenever an HTTP response arrives, whatever its status code. Transport failures and timeouts come back with other statuses or as exceptions, so they still retry. With that, error replies reach `ProcessResponse`. I still need to check that `ProcessResponse` turns non-success codes into a meaningful error and does not try to deserialize them as `T`.

The loop can also end because `token` or `_cts` is cancelled while `connected` is still false. In that case execution falls through and the method probably returns an empty `ret`. I'll throw the same no-service `MessageException` (ErrorCode 500) after the loop. That exception passes through the `catch (Exception ex)` block, so I need to confirm that block rethrows it or wraps it sensibly. I'll also update the header comment. Tests should pin down three things: a 404 is processed after a single attempt with no retry, an unreachable host still retries and eventually throws, and cancellation before any response raises the no-service error.